Two scene builders set up the options overlay the same way. Each creates it alone and assigns the gyro and sound on/off textures by hand in five duplicated lines. The two copies can drift apart, for example through a missing texture in one scene. The setup should live in one place, and both scenes should get an identically configured options menu.

Today this scene builder and another one both call Build.Alone<optionMenu>("options") and then fill in gyroOn, gyroOff, soundOn and soundOff with Build.Tex using the same texture names. The blocks are identical. The other scene then disables the menu and hands it to pauseMenu, while this one only keeps the reference. Other pieces such as the tutorial already come from a Build helper, Build.Tutorial(). So I want an options helper in Build, next to Alone. It creates the object, assigns the four textures, and returns the optionMenu. Scene-specific steps stay with the callers, such as options.enabled = false and the pauseMenu wiring in the other scene.

I'll make it parameterless with the fixed "options" name, since both callers use exactly that. I'll replace both call sites together so no copy is left behind. A check should confirm that in both scenes the options object exists with all four textures non-null. It should also confirm that the pause scene's menu still starts disabled.